The taser gun assist panel compares and subtracts coin amounts by casting each price to ScottGarland.BigInteger at every use. This happens for the first-purchase price, GunManager.Instance.i_elecPrice, and for the level-up price, l_lvUpPrice. The same cast noise appears in the fire assist panel and the tutorial. The prices and the coin balance should be used directly in these checks and deductions, with no explicit conversions. Buy and upgrade behaviour, button states and saving must stay as they are.

In AssistElectronic, both the panel refresh and the purchase handler compare GameDataManager.Instance.big_coin against a price. At level 0 the price is GunManager.Instance.i_elecPrice, and after that it is l_lvUpPrice. Each comparison and each -= casts the price with (ScottGarland.BigInteger). The casts only repeat what the types should already say, and they tie this file to one specific BigInteger type by name. AssistGunFire, Tutorial and SkillCoinDrop use the same casts on their prices and coin values.

I'm dropping the casts rather than keeping a converted local. This only compiles if big_coin and the price fields already share a type, or the operators accept them as they are. I'll probably need to confirm that in GunManager and GameDataManager, since those declarations decide it. The display path, BigInt.Tostringbig(...), already takes these values without a cast in AssistElectronic and AssistGunFire, which suggests the types line up. Tutorial's `using ScottGarland` is only there for its casts, so I'll remove it with those casts. Other files that still name ScottGarland.BigInteger are worth a search. SkillCoinDrop's (int) cast on i_rewardJamValue goes too, which suggests that value is already an int, but that needs checking.

Behaviour must not move. The >= comparison stays inclusive, so a balance exactly equal to the price still enables btn_buy or btn_assistElectronic, turns the text white, and allows the purchase. After the deduction, DataSaveCoinJam and CoinUpdatedCuzUsed still run in the same order. A test should cover both branches, level 0 and level-up. It should check a balance one below the price, equal to it, and above it, and confirm the button state and the remaining balance after buying. It should also use a price too large for a 64-bit integer, so I can confirm no overflow or truncation has crept in.